The view-clamping code in the graphical trace plotter casts TdrRangeSize to int when capping ViewPos1.Width, though the value is probably already an integer. The cast adds clutter and suggests a conversion that does not happen. Remove it with no change in behaviour.

When ViewPos1.Width exceeds TdrRangeSize, the clamp sets Width to (int)(TdrRangeSize). The very next statement assigns TdrRangeSize - ViewPos1.Width to Start with no cast. That suggests TdrRangeSize is probably already an integer type that assigns directly to these fields, so the cast converts nothing and only implies a narrowing that never occurs. Other parts of the project have the same kind of redundant casts that do nothing, and I am cleaning those up in the same pass. Here I only drop the cast. I keep the clamp order described in the comment: start not below 0, width capped at the range, start moved back, then the minimum width.

If TdrRangeSize turns out to be wider than int, the compiler will reject the assignment rather than silently change behaviour, so a clean build confirms the cast was a no-op. A test should check that clamping still gives the same Start and Width. Useful cases are a negative start, a width larger than the range, a view running past the range end, and a width below Const.MIN_VIEW_WIDTH.